The eraser code in MainWindow depends on state (whether the eraser tool is active, whether the clear popup is compact, and the flyout scale used from the expanded bloom toolbar) that is probably declared away from it, and the file imports a namespace it does not use. The goal is to keep each partial's state beside the code that uses it, without changing behaviour.

MainWindow is split across many partial files. This eraser partial has methods such as ApplyEraserClearPopupVisualScale that work with the eraser flyout, but it declares none of the fields they use. It also imports CalmeFen.CanvasManager, which it does not seem to need. I plan to declare _eraserToolActive, _eraserClearPopupCompact and the 0.85 BloomEraserClearFlyoutScale constant at the top of this partial, with a short doc comment on the constant, and drop the unused import. I am making the same kind of move in the upload, page preview, page thumbnail, shape and ink page partials so that each file owns its own state.

Where these members are declared today still needs a look. Each old declaration has to go, or the class will have duplicate members. The constant must stay at exactly 0.85. I should also check that nothing in this file still needs CalmeFen.CanvasManager.

There is no behaviour to test beyond that. A clean build with no duplicate-member or missing-namespace errors shows the move is complete. A quick manual check should confirm the eraser clear flyout still opens at the reduced scale from the bloom toolbar.